The active-status checkbox on the add/edit employee page is named with a truncated identifier, chkStatu. The name is misleading, and it leaks into the posted form field names that the tests rely on. Rename it to chkStatus everywhere it is used so the page, its code-behind and the employee tests agree.

The employee page's code-behind reads chkStatu.Checked into PS.IsActive on both paths, "Submit" and "Update Details". When it loads an employee for editing, it sets chkStatu.Checked from the IsActive column. The employee test posts a form field keyed "chkStatu": "on" when adding, null when updating to clear it. The name is only a typo for "status". Renaming the server control changes the posted field name, so the markup, the code-behind and the test all have to move together. If any one of them is missed, the page will no longer build, or the test will post a field the page ignores.

I'll rename the control to chkStatus in the markup and in all three code-behind references. In the test's two Click calls I'll change the key to "chkStatus". The existing assertions already cover the behaviour. After an update that clears the checkbox, the row for the edited employee should render with the status disabled. Other pages or scripts that reference the old ID still need a look.